A golf ball that has more than one collider does not behave correctly around planet holes. When two of its colliders overlap the same hole, leaving the hole can drop the hole count twice, so the count goes wrong, possibly below zero. After that, the ball may not be treated as over a hole when it comes back. Above-water areas have the same problem. The ball should count as over a hole, or above water, until its last overlapping collider has left. It should work again on every later entry.

In GravBody, trigger enter already checks whether the hole is in `holes`. A second collider over the same hole only logs "hole already in list" and does not raise `planetHoleCount`. Trigger exit never checks the list: every exit from a `PLANET_HOLE_TRIGGER_LAYER` object decrements the count and then removes the hole once. With two colliders that gives one increment and two decrements. The first exit probably also restores the normal layer while the other collider is still over the hole. The count then ends below zero, so the next real entry probably doesn't bring it back to the first-hole state. The "AboveWater" tag path with `aboveWaters` and `aboveWaterCount` has the same imbalance.

I'll treat each list as a multiset: on a repeat enter I add the hole again, and on exit I decrement only when `Remove` succeeded and no copy is left. This keeps one count per distinct hole, which the existing "only the first hole switches layer" logic expects. It also makes an exit for an untracked object do nothing, rather than push the count negative. A separate per-hole counter would also work, but the list already holds the identity. The old `holes.Remove` inside the block stays and is now harmless. A test should add a second CircleCollider2D to the ball, move it into the cannon planet's opening, out, and back in, and check the layer reads 11, 8, 11, ignoring the "already in" log lines.